Login remembers users' passwords in local preferences: a "last login" password key and the password field of each recent-login entry. Passwords should no longer be kept on the device. Also, a failed dct login for the "devtester" account should fail like any other failed login.

Right now, after a successful login, LoginUI writes reacentLoginPw into PlayerPrefs under "LastLoginPW" and puts the typed password into the "Password" field of each recent-login Hashtable. I want to delete the "LastLoginPW" key rather than overwrite it, so any value left by older builds is cleared too. I'll keep the "Password" field in new entries but store an empty string, because code that reads the recent-login array probably still expects that field to exist. The dct error branch currently has a special case: for the name "devtester" it starts DoLogin against the session/get endpoint after showing the error. I'm removing that, so every name just shows the LoginError tip, hides the loading panel and logs.

The tests should check that "LastLoginPW" is absent after a successful login. They should also check that a failed "devtester" attempt ends at the LoginError tip. Finally, a recent-login entry restored from saved prefs should give "alice " (ID followed by an empty password). The other callers of the recent-login array still need a look to confirm they cope with an empty password.